The Settings component exposes a public boolean named `flag` that marks when the game is waiting for the player to press a new key binding. The name says nothing, so anyone reading the key-binding code has to work out what it means. Rename it so its purpose is obvious, with no change in behaviour.

Today `Settings.flag` is set true by `SelectKey`, which also records `index`. `Settings.Update` reads it to put a "> " marker before the key being rebound. In `KeyBindingManager.Update`, the key-capture loop runs only while `settings.isPaused && settings.flag`, and it clears `flag` after saving the pressed key to PlayerPrefs. The field means "waiting for a key press", so I'm renaming it `waitingForKey`. A comment on `flag` would also help, but the bare name would still be cryptic at every place it's read, so a rename is better.

This is a pure rename. Every read and write in both classes has to move together, or the build breaks. The field is public and serialized by Unity, so any scene or prefab value stored under the old name gets dropped. Its default is false and it is set at runtime anyway, so that should be harmless. I still need to check for other references, such as UI event bindings or other scripts. A test should confirm that the marker appears and the key is captured and saved, exactly as before.